When the IVG prestation form is saved, the field values and the CODEIVG key are read before any error handling is in place. If the prestation code combo has no selection, reading it throws and the exception escapes the save routine instead of being handled. Saving without a chosen code should fail through the routine's normal error path, not crash the form.

In the save routine, RecupChamp() fills t and ValCle is built from cmbCodePrestationIVG.SelectedValue.ToString(). Both happen before the try block that holds the query and the uniqueness check. SelectedValue is null when nothing is selected, so ToString throws a NullReferenceException. That exception is raised outside the try, so the routine's catch never sees it. RecupChamp could probably fail the same way for similar reasons.

The fix is to move both reads to the top of the try. The declaration of ValCle stays where it is, and t becomes local to the try, which is fine as long as nothing after the try uses it; I still need to confirm that. I could use Convert.ToString instead, as the NewFICHSUP form now does. But an empty key would then reach the uniqueness test and the save, and that is wrong for a required code. Routing the failure to the existing catch is more honest. The sibling forms (CODEPREST, TYPAUTO, CODEUCD, CODEPROT and the material type combo) get the same relocation. A test should save with no combo selection and check that the catch handles it rather than the exception escaping. A normal save should still build the same WHERE clause and key.